When the end platform trigger fires more than once after the level is already completed, the game sends duplicate level-result analytics events. The "A familiar face" daily-play achievement is also unreliable. It compares only day-of-month numbers, so it breaks across months, and a second level finished on the same day resets the streak to zero. Both should behave correctly, and the level-flow test should cover them.

Today the `_isEndingLevel` guard in EndPlatform sits after `CompleteLevel()`, the Game Analytics sends and the VO. A repeated OnTriggerEnter therefore re-runs all of those before it bails. I'll move the guard to just after the `IsActivated` check so everything after it runs only once. The familiar-face check stores `DateTime.Now.Day` as an int and compares it with yesterday's day number. This matches on the wrong month, and the else branch zeroes the count whenever the date isn't yesterday, including when it is today. I'll store a full `DateTime` from `DateTime.Today` and compare it to `DateTime.Today.AddDays(-1)`. The reset will happen only when the stored date is neither yesterday nor today. The existing saved int value under "AchievementFamiliarFaceDate" probably needs a look to see how `Get<DateTime>` handles it.

In the test, I'll fire the trigger a second time after completion while capturing Console output. Then I'll assert that "GA Design event" never appears, which pins down the single-send behaviour. After that I'll set the count to 2 and finish another level on the same day. The count must stay 2, so neither an increment nor a reset happens. This probably relies on the earlier completion having stored today's date.